The Belegexemplar web method reports its results with status and error codes that no longer match the rest of the service. Other web methods now report success as OK and failure as Fehlgeschlagen. This method still uses Erfolgreich and Fehler, and its error messages use older codes. These are InvalidRequestBody, LeeresPDFUebergeben and FehlerBeimZusammenfuehrenDerDokumente. Clients that read statuses and message codes across several operations should see one consistent vocabulary. Please bring this method in line with the shared status values and error codes. Its behaviour and the order of its checks should stay as they are.

Today the method checks its input in a fixed order. It first checks for a null container and then runs the structural validation in BasisValidator. Next it checks each archive PDF for null or empty content, and after that it merges the PDFs, catching any exception. Every failure path returns a BelegexemplarErstellenResultat with ResultatStatus.Fehler. The one success path sets ResultatStatus.Erfolgreich and puts the merged PDF into InhaltPdf as Base64. The message codes come from an older naming scheme.

The related web methods already move to a different vocabulary. LiefereVertragspartner, VorgangHolen, VertragspartnerMigration and LiefereKonsultationsergebnis switch to ResultatStatus.OK and ResultatStatus.Fehlgeschlagen. They also move to descriptive error codes such as FehlerVomBackend and KonsultationNichtGefunden. If this method keeps Fehler and Erfolgreich, a client gets different statuses depending on which operation it calls.

The fix is a renaming only. The null container maps to FehlenderOderLeererContainer and an empty archive PDF to ArchivPdfFehlt. A merge failure maps to BelegexemplarFehler. All failures become Fehlgeschlagen and success becomes OK. I keep the order of the checks the same. Structural validation still returns before any PDF is read, and it still returns all of its errors together. The empty-PDF check still stops at the first empty entry. The merge exception is still caught and turned into a message rather than thrown, unlike the other methods, which wrap backend failures in DormetorException. I also keep validationErrors exactly as BasisValidator returns them. Whether the validator's own codes follow the new naming still needs a separate look. So do the removal of the old enum members and of any Meldungen text tied to the old codes, since other callers may still use them.

Tests should check each path. A null container gives Fehlgeschlagen with the FehlenderOderLeererContainer message. A container that fails validation gives Fehlgeschlagen with the validator's messages. A container with a null or zero-length PDF gives ArchivPdfFehlt. An unreadable PDF that makes the merge throw gives BelegexemplarFehler. Valid input gives OK and a non-empty Base64 InhaltPdf. Any existing tests that assert Fehler or Erfolgreich need updating.